The string-construction helpers in Module1 have two ConstructString overloads that act differently. The null-terminated one does not reset the string header before filling it, unlike the counted one. Callers should have one consistent way to build a std.bo string so the inconsistent path cannot be chosen by accident.

Today ConstructString(std.bo*, sbyte*) walks _Ptr to the first zero byte to get a length. It then calls azk directly with that length. Its own comment says it skips the header reset that the counted overload does. That overload first writes 15 at offset 20 of self before doing anything else. So the two overloads can leave self in different states depending on which one a caller picks. I'd rather drop the terminator-scanning overload entirely than patch it to copy the reset. Keeping a single entry point that always initialises the header is simpler and removes the trap.

Every caller of the two-argument form then has to pass an explicit count instead. Those callers are probably in other files and need a look. Each one must compute the length up to the terminator itself, so a non-terminated buffer is no longer scanned silently. A test should pin down the following. Building from a pointer plus its length gives the same contents as before. The header field at offset 20 is 15 before azk runs.